The GPU fan capability record uses different wording from the rest of the hardware tuning model. Fans say CanControl, WhyNot and SupportedModes, while GPU settings say Supported and UnsupportedReason. The fan record should use the same vocabulary so that callers and the UI can treat fans and settings the same way.

Today NvidiaGpuTuningProvider builds a FanControl with the named arguments CanControl, WhyNot and SupportedModes. CanControl is fan.CanSet. WhyNot is null when the fan can be set and otherwise "This driver does not offer fan control." SupportedModes is a set holding FanMode.Balanced and other modes when CanSet holds. GpuSetting already describes the same idea as Supported plus UnsupportedReason, so fan control reads differently for no good reason. I am renaming the FanControl parameters to Supported, UnsupportedReason and Modes and keeping every value exactly as it is, including the manual-control note and the fixed-speed-only comment.

The rename does not stop at this provider. The FanControl record declaration needs to change, and so does every other provider that constructs it. Every reader of CanControl, WhyNot or SupportedModes, probably the tuning service and the UI bindings, has to move to the new names. A test should pin down two cases: when CanSet is false, Supported is false and UnsupportedReason carries that exact message; when CanSet is true, UnsupportedReason is null and Modes includes Balanced.